The HR block-sliding board does not get its touch input back when it is disabled and then enabled again, unlike the pipe, move-pipe and dot-line boards. All boards should restore input on re-enable, and their "has started" flags should share one name.

The other boards, including this one (the board that logs "FKPingTuBoard Awake()"), already handle re-enabling. Start sets a private m_started flag and calls AddTouch. OnEnable calls AddTouch again only when that flag is set, so a board enabled again after OnDisable removed its handlers gets them back. The guard matters because a new board's first AddTouch has to wait for Start. By then, the board it replaces has switched input off. The HR board has no such flag and no OnEnable, so it loses its input after one disable. I am giving it the same pattern, with the flag set in Start after AddTouch.

Since I am writing that flag fresh, I want a name that reads as a boolean, so I am calling it m_isStarted. I am renaming m_started in this board and the others to match, so the pattern looks the same everywhere. I could instead move it into a shared base class, but these boards do not all share one, so a plain rename is the smaller step. Here the field is private and used in three places: its declaration, OnEnable and Start. Behaviour does not change. The shared board test should add an HRBoard to its list, so that the disable and re-enable path probably gets checked for it too.